In this section-calculation form, typing non-numeric or malformed values into an input box and then saving the section, or running the bar-count calculation, makes the form throw an unhandled exception. Instead, the user should get a friendly "请输入正确的数据！" tip, and the operation should simply stop.

Right now btnSetionSave_Click calls SaveCurData and then serializes SQData and hands it to dop.SaveGouJian. If SaveCurData fails to parse a text box, the exception escapes the click handler. Likewise, the calculation handler converts uctbStraddle.tbNumber.Text with Convert.ToDouble before it reads cbbEnV and cbbMoD and before it calls getBSnum. Empty or non-numeric text throws FormatException there, and that probably takes down the WPF event.

I could pre-validate each field with double.TryParse, but SaveCurData probably parses many fields internally. Wrapping the call in a try/catch covers all of them at once. I show MessageLanguage.XWShowTips and return early, so nothing half-built is saved. For the width b I declare it outside a try, assign it inside, and return from the catch. Keeping to Convert.ToDouble means an empty string throws too, which is what I want, because then it also gets the tip.

A test should enter letters or blank text in the width field and in the save fields, then check that the tip appears, nothing is saved, and no exception escapes.